The viewer tests mix two styles. The first test constructs the search parser directly and checks its generated SQL text, while every other test drives the running viewer in a throwaway copy folder. The SQLite fixture helper is also duplicated between the viewer and install tests, and the viewer's copy quietly takes its database from the start-up directory. I'd like every viewer test to check what a user sees in a copied folder, with one shared fixture helper that is told which database to use. A search made only of an excluded word should also be covered.

Today ViewerTests opens with TheSearchRulesDropPunctuationAndStopWordsAndExcludeMinusWords. It builds LordeNor.SearchParser objects in the test process and asserts on NewSearchString, WhereClause, SearchingAll and ProblemDescription. Those assertions are tied to the exact SQL text the parser emits, down to the trailing space after each LIKE clause. Any harmless change to how the WHERE clause is written would break the test even though nothing a user sees changes. The class summary has to make an exception for it ("each test but the first"). I would rather every test in this class work through the viewer itself, so the summary can simply say that each test runs its steps in a copy.

Dropping that test only makes sense if the behaviour it guarded stays covered through the viewer. The existing search step with "the rent, -housing" already covers punctuation, a stop word from the stop list written into LIMaintenance.xml, and a minus word. It checks both the page and the logged search line. The "*all" step covers searching everything. One case goes missing: the parser test had a query that was only a minus word ("-tax" producing a bare NOT LIKE). So I'll add a step that searches "-housing" on its own and checks that Council tax appears and Housing benefit does not. With the fixture rows, both the first and third entries carry "housing" in their search terms, so only Council tax should remain. That shows an exclusion-only search returns rows rather than nothing or an error. The two problem messages, "no text to search for" and "must enter some text", are not asserted anywhere visible in this class once the unit test goes. I still need to check whether another viewer step reaches them through the search box, and add one if not.

The second issue is the Sql helper. ViewerTests has a private copy that always opens LocalInformation.mdb under Application.StartupPath. InstallTests has its own private copy that takes the database path as its first argument. The bodies are otherwise the same: open a Mono SQLite connection, bind each value as a positional parameter, execute. I'll keep the one that takes a path, make it a public member of the Child module that both test classes already use, and delete both private copies. Making it a shared helper with an explicit path is better than keeping the viewer's implicit version. The fixture function already writes its control files under `here`, so building the database path from that same folder keeps every file the viewer reads in the same place. The fixture no longer depends on where the process happens to start, which in the child run is probably the copy folder anyway.

At the call sites, the starting function computes the database path once from `here` and passes it to both inserts, into LIEntry and into LIIndexEntry. The SQL text and parameter values stay exactly as they are. Parameters still bind in order, so the multi-row VALUES lists with their question marks are unaffected.

Because Sql now lives in a Module, VB lets the test classes call it unqualified. The viewer code keeps writing Sql(database, …), and InstallTests should compile against the module version with its calls unchanged, since the signature matches the one it had. I still need to check that no other test file declares its own Sql with the same signature, which would shadow or clash with it.

What the tests should pin down afterwards: the exclusion-only search shows Council tax and hides Housing benefit; the mixed search still logs its line in the expected format; "*all" still lists everything. Parallelization stays disabled at assembly level, so shared temp folders are not a concern.